The custom font class is harder to read than it should be. It declares its static font instances through an alias, `CustomFontReference`, which points straight back to the class itself. It also keeps a `Rectangle` alias that the code does not seem to need. In `MeasureString`, the vector that holds the result width and height is named `length`. The per-character advance has a redundant float cast in two places. I want this cleaned up so that names say what they hold and readers stop tracing aliases. Measurement and drawing must behave exactly as they do now.

Today the class declares Font, FontNoShadowItalic, FontNoShadow, FontItalic, FontUnderline and TextEffect as `CustomFontReference`. That name is a using alias for `XNAClient.CustomFont`, the very class it sits in, so it adds nothing. There is also a `Rectangle` alias for `UnityEngine.Rect`. I expect nothing in the file uses it any more, but I should check that before dropping it. If a use turns up, the build will tell me. The cleaner fix is to declare the statics directly as `CustomFont` and delete both aliases. Renaming the alias to something clearer would only keep the indirection.

In `MeasureString`, the result vector is called `length`. It actually holds a width in X and a height in Y, so `size` fits better. The logic stays the same. Any earlier line's X that is wider replaces size.X at each line break, the final X is checked the same way after the loop, and Y is assigned at the end.

The advance expression casts `CharacterInfo.Width * CharacterWidthPercentSpaceFactor` to float before adding `CharacterWidthFlatSpaceFactor`. The same pattern appears in the drawing routine, scaled there by `scale`. I believe the cast is redundant, but I need to check the types of Width and the percent factor. If the product is already float, dropping the cast changes nothing. If one operand were double, removing the cast would make the `+=` into a float X fail to compile, not quietly change the value. I want both sites to stay identical so that measuring and drawing advance the same way.

The same cleanup is going through neighbouring code: TextBlock's builders get clearer names and the colour converter becomes `ToUnityColor`. Those renames probably need their callers updated elsewhere. A regression test should pin MeasureString's current results. The comments give the cases: an empty string measures zero wide and one line tall, and "ab" with glyph width 8, percent 1.0 and flat 2 measures 20 wide. Multi-line text should take the widest line.